Document permissions are granted too generously. A user gets Manage or Contribute on documents where they are not actually named. This happens when their user name is merely part of someone else's entry in a semicolon-separated list, such as the creator, contract area administrators, approvers, reviewers or signees, or in a contract's approver or reviewer list. A stray or trailing semicolon in a user's business area settings can also match documents whose business area path is empty. Permissions should follow exact, whole-entry matches only, so users see and act on only the documents they are truly assigned to.

Right now the Manage tier picks documents where `d.CreatedBy.Contains(userName)` or `d.ContractAreaAdministrators.Contains(userName)`. The Contribute tier uses `Contains` the same way on the document's Approvers, Reviewers and Signee, and on the contract's Approvers and Reviewers when it builds `arrContributecontractIDs`. These fields hold semicolon-separated lists, so `string.Contains` is a substring test. A user name that is a prefix or fragment of another user's entry matches, and that user is given Manage or Contribute on a document they have nothing to do with. The business area arrays have a related flaw. After `Split(';')` and `Trim()`, an empty or trailing-semicolon setting leaves `""` in `businessArea` or `businessAreaContribute`. `d.BusinessAreaPath.Equals("")` then matches every document with an empty path.

I want a test that splits the list on `;`, trims each entry and compares it as a whole to `userName`. One small private static helper, used in place of every `Contains` on a user list, keeps the rule in one place. It also stops the Manage and Contribute tiers from drifting apart. The business area arrays already use exact `Equals`, so there I only need to drop empty entries after trimming. I'm not switching to a case-insensitive comparison. The current substring test is case-sensitive, and changing that would widen access in a different direction, which is not what this fix is for.

On edge cases: a null list still throws in `Split`, just as `Contains` on null throws today. The comment says the catch block handles that and returns the partial list, so behaviour there doesn't change. Entries with spaces around the semicolon now match after trimming. `userName` itself isn't trimmed, so a caller passing padded input would now miss where the substring test used to hit. That is probably fine but worth noting. The Read tier and anything else between these hunks and the return may still use substring `Contains` on the same kinds of fields. I need to look at those and apply the helper there too if they do.

Tests should cover several cases. A user whose name is a substring of another user's entry must not get Manage or Contribute. The same goes for contract approver and reviewer lists feeding the ContractID match. An exact entry among several, with and without spaces around the separators, must still match. A business area setting with a trailing semicolon or empty segments must not grant access to documents with an empty `BusinessAreaPath`.